The bus timetable screen is hard to follow because of its names. The field that holds the trip duration is called `deleter`, which is also the name of the netclass method that clears results. The handler that reopens the search form is `showDia`. The two calendar handlers are `adder` and `adder2`, which says nothing about which day each one books. Locals like `unp`, `conv`, `pharm2` and `adviceBox` are just as unclear. Please make the screen readable with names that say what things are. The app must behave exactly as it does now: same dialogs, same messages, same calendar entries.

The activity works like this. When the user taps a result row, OnListItemClick takes the tuple at that position from netclass.returnFF() and parses Item2 and Item3 as times into fromTime and toTime. It stores their difference in a TimeSpan field named `deleter`. If the departure is earlier than DateTime.Now, the dialog offers to book the trip for tomorrow through `adder`. Otherwise it books for today through `adder2`. Each handler builds ContentValues with an IgetTime implementation, inserts the event, and shows a toast. The header's Click event goes to `showDia`, which clears the shared list and reopens the form. textOperator fills the summary labels using a local called `unp`.

Nothing here is broken. The trouble is that the names hide what the code does. The worst case is `deleter`. It holds the travel time, but in the same file netclass has a `deleter()` method that empties the result list, so anyone reading assumes a link that does not exist. I'm renaming the field to `travelTime`, `showDia` to `showForm`, `adder` to `addTomorrow` and `adder2` to `addToday`. `ctd` becomes `eventTime`, `conv` becomes `row`, `unp` becomes `timeType`, and `adviceBox` becomes `message`. I'll also update the comment above the branch so it names the new handlers.

There are a few other small cleanups. The converter methods (dow, apu_n, apu_time, apu_dist) can return the dictionary lookup directly instead of going through a local. In the dialog code, the separate builder variable (`pharm`/`pharm2`) adds nothing, so I'll create the dialog in one expression. I thought about merging the two dialog branches, since they differ only in the last line of the message and the handler passed to SetButton. I decided against it. Keeping two branches keeps this a pure rename, and the two different messages stay easy to compare.

Some edits are not pure renames, so I need to check them. First, I'm dropping the `as string` casts on returnBD() elements. That compiles only if returnBD returns a string-typed collection, so I still need to look at its signature in netclass. Second, I'm removing the `Convert.ToString` calls around the tuple items inside string.Format. string.Format already formats its arguments as text, and for a null item both versions give an empty string. Third, the description uses `TotalMinutes` directly instead of `TotalMinutes.ToString()`. Both go through the same formatting, so the output text should be the same.

Renaming public methods means I have to check their callers. `addTomorrow` and `addToday` are public. As far as I can tell they are only wired as SetButton callbacks in this activity, but I'll search the project to confirm before renaming. `showForm` is private, and the `title.Click` subscription is updated along with it. The list row type, the item-click wiring, the `netclass.deleter()` call and its method name all stay as they are.

Since behavior should not change, tests should pin down the existing output. For a departure in the past, the dialog should show the tomorrow text with the travel minutes, and "設定" should insert an event through getTimeTomorrowClass. For a later departure, the dialog should show the plain confirmation, and "設定" should use getTimeClass. The event title and the "通勤時間: N分" description should match what the app produces now. The summary labels should show the from/to stops, the time, "から出発" or "に到着" depending on optionSelector, and the day type. Tapping the header should still clear the old rows before a new search.